The floating bubble code is hard to tune safely. Spawn odds and float durations borrow the sway constants, so the FishHunt 50% coin flips depend on the sway projection minimum and several float-time bounds depend on the maximum sway time. Retuning the sway would silently change spawn positions and bubble speeds. Meanwhile the sway duration's lower bound is a bare literal rather than its named setting. There are also unused locals and vague names like `timer` and `poss`. I want each tunable to control only its own behaviour and the update code to read clearly, with gameplay unchanged.

Right now the bubble setup leans on the sway constants for things that have nothing to do with swaying. In the FishHunt branch, the left-or-right edge-band choice compares a roll from RandomHelper.NextInt(0, 100) against MinCosProjection, and the comment admits it is only used as a 50% threshold. The same constant gates the FishHunt WasteContainer roll. In the TimeAttack fish branches, MaxSwayTime serves as the boundary between float-time ranges: the lower bound for BubbleFishCleanPollution (up to 3) and the upper bound for BubbleFishSlowTime and BubbleFishBomb (from 2). Meanwhile _SwayTime, which really is a sway value, uses a literal 0.5f for its lower bound and MaxSwayTime for its upper bound.

The coupling is backwards. If someone narrows the sway amplitude by changing MinCosProjection, FishHunt suddenly favours one edge band and spawns more or fewer waste containers. If someone lengthens the sway period, fish bubbles rise at different speeds. Neither effect would be expected from a sway tweak, so the dependency is a trap rather than a shared concept.

My fix is to give the spawn and float-time code their own literal values and reserve the sway constants for sway. The comment says MinCosProjection is 50, so both FishHunt comparisons become `> 50`. I am inferring that MaxSwayTime is 2.5, because that splits the fish float ranges at 2.5, and I will check its declaration before writing 2.5f in those three places. Otherwise the bubble speeds would shift. I considered introducing dedicated named constants for the spawn threshold and the fish float-time split. But these numbers sit right next to other inline literals in the same branches, such as the 40 threshold, the 3.5–5 range, the rand cut-offs at 750 and 900, and the 100–250 band. Matching that local style keeps each branch readable as one table of odds and durations. For the sway lower bound I go the other way and use MinSwayTime, so the sway range reads symmetrically. I need to confirm that MinSwayTime is 0.5, or the sway period distribution quietly changes.

The rest is cleanup with no behaviour change. The TransformController2D and Physics2DObject instances are assigned to locals tc, p and tci that are never read. Construction itself matters, since the object is reached later through _PELRIVIKInnerObject.TransformController2D, so I keep the `new` expressions and drop the variables. In the update, `timer` is really the clamped fraction _FloatTimer / _FloatTime, so I rename it to floatProgress. It feeds the Lerp for pos.Y and the `== 1` disable check, which still works because Math.Min clamps to exactly 1. In the pollution burst loop, `poss` becomes particlePos.

Edge cases stay as they are. The strict `>` comparisons keep the same odds as before, assuming the constant really was 50. A game type that matches no branch still keeps the previous object type and a float time of 0, as the existing comment says. I am not touching that here.

To pin this down, tests should seed or stub RandomHelper and assert several things. In FishHunt, a roll of 50 picks the 550–700 band and a roll of 51 picks 100–250. A roll of 51 also yields WasteContainer with a float time in 3.5–5. The TimeAttack fish types get float times in 2.5–3 and 2–2.5. _SwayTime stays within MinSwayTime to MaxSwayTime. Finally, temporarily changing MinCosProjection or MaxSwayTime should leave spawn positions and float times untouched.